The layout code for form UI_SVC_1765 in QUADEDOR.SVC03 still refers to old member names of the SOLRIFEN.UI.UserControls enums for edit mode, validation type and grid support style. The control library now uses different names, probably, so the form stops the project from building and cannot be opened in the designer. Sibling forms are being brought in line at the same time. The form should build and open again and behave as before. The query-panel fields stay editable, the maintain-panel fields stay read-only, the amount and date fields keep their numeric and date checks, and the two detail grids keep their style.

Right now InitializeComponent sets three kinds of SOLRIFEN enum values. Query-side controls (qsBrchQ, qsDlrQ, cobFinishStatueQ, cobSvcAreaQ, qsNVdrQ, cobVCostTypeQ, and the hidden numID) use ControlEditMode.ValueChangeAble. Maintain-side controls (qsBrchMaintain, qsDlrMaintain, txtBillNo, cobvStatus, numAmt, qsNOPRTOR, dtDOPRT, txtRemark, the cobV* combos, qsVFaultCode, qsVCLMNo, txtVQISNO, qsNVdr, cobNVdrCur) use ControlEditMode.DisplayOnly. numAmt and numID use ValidType.Decimal and dtDOPRT uses ValidType.Date. Both dgvBrowseChildRight and dgvMaintainChildRight use eGridSupportStyle.Normal. These member names are probably gone from the library, which is why the file needs touching at all.

The sibling code being updated alongside shows the new vocabulary. Edit becomes AnyEdit, OnlyReadAndSet and DisplayOnly become NoEdit, Numerical becomes NumberValidate, Other becomes DefaultValidate, and OnlyBrowseAndEdit grid styles become NotSupportGroupData. The code-behind of a related form already calls ChangeEditMode(ControlEditMode.NoEdit) where it used to say DisplayOnly, so NoEdit is clearly the read-only state. I map ValueChangeAble to AnyEdit, since these are query filters the user must type into. I map DisplayOnly to NoEdit, Decimal to NumberValidate and Date to DateTimeValidate. For the grids I use NotSupportGroupData, as the sibling form does. I still need to confirm in the library that this is the nearest match to what Normal meant here, so that grouping or editing in the detail grids doesn't change.

I could add the old names back to the library enums as aliases. That would leave the forms untouched. But it keeps two vocabularies alive, and the other forms are already moving to the new names. Fixing values in code-behind at runtime isn't better either, because the designer would still fail to load. The cleanest fix is to update the designer assignments in place, one member name each, and leave every other property alone.

There is one trap. Every one of these controls also has a plain boolean DisplayOnly property set to false, and it is unrelated to the ControlEditMode.DisplayOnly member. Those lines stay exactly as they are. The grids' EditMode is System.Windows.Forms.DataGridViewEditMode.EditOnEnter, a framework enum, and it must not be touched. Other values stay unchanged too: numID stays Visible = false, numAmt keeps DecimalPlaces = 2 and ThousandSeparator = false, and dtDOPRT keeps its Long format. ControlLabel strings and ControlDataCol mappings aren't part of this.

This file's code-behind probably needs a look as well. If it refers to UsedPurpose, ContainerState, ToolButton or ChangeEditMode with old names, as the related form did, those need the same renames. Any other forms in the project that still use the old members need them too. The build will list any that remain.

For checking, the project must compile and the form must open in the designer without errors. At runtime, the query controls should accept input and the maintain controls should be read-only when a record is loaded. numAmt should still reject non-numeric text and dtDOPRT should still validate as a date. Both detail grids should show the same columns, row numbers and editing behaviour as before. Any change in grouping support should be noticed and compared with what Normal used to give.